Shipment movements written to the address lines table (the LANRERO_<firma>_ADRES_SATIRLARI rows created when a shipment is saved) do not carry the lot's expiry date. The SKT column stays empty on these movements, even when the item and lot number match a lot record that has an expiry date. Reports and stock views that read the movements need SKT filled in without joining back to the lot table. This matters most for expiry-driven picking and reporting. When a shipment is saved, the row should hold the lot's expiry date. Callers should not have to supply it.

SevkiyatKaydet inserts one row into the firm-specific ADRES_SATIRLARI table. It sends parameters for address, descriptions, quantity, item, unit, warehouse, direction, type, multipliers, personnel, date, the order and line IDs, LOT_ID, LOT_NO, TALEP_ID and SAYIM_ID. It returns SCOPE_IDENTITY as an int. SKT is never in the column list, so every shipment movement is saved with no expiry date, although the lot table LANRERO_{0}_SERILOT already holds one.

The cheapest fix is to fill SKT inside the same INSERT with a subquery against SERILOT. The match uses ITEM_ID and LOT_NO, both of which are already parameters. The other option is a new SKT property on clsSevkiyatvol2 that every caller would populate. That would mean an extra lookup in each caller, and the date could drift from the lot record. Reading it at insert time keeps one source of truth and leaves the method signature alone. I match on LOT_NO rather than LOT_ID. LOT_NO is always passed (it falls back to an empty string like the other text fields, probably), and the lot record is probably keyed by item plus lot number. That assumption still needs a check against the SERILOT schema.

Edge cases follow from that choice. Several SERILOT rows can share an item and lot number, and a scalar subquery that returns more than one row would make the insert fail. So I use MAX(SKT), which always yields a single value. If no lot matches, or the item is not lot-tracked and LOT_NO is empty, MAX returns NULL and SKT is stored as NULL. That needs SKT to be nullable in ADRES_SATIRLARI, which I should confirm. The SELECT SCOPE_IDENTITY() that follows is unchanged, so the method still returns the new ID, or 0 on failure.

A test should save a shipment for an item with a known lot and check that SKT equals the lot's expiry date. It should also cover a lot number that exists twice with different dates, which should store the later date without an error, and a movement with no matching lot, which should insert with SKT NULL and a valid returned ID.